Sending a program to an LED screen in the background fails because the site's physical root path can't be resolved outside a web request. Looking up a directory package task by its id also always returns nothing. Both should work: background sends succeed, and lookups return the matching task.

The send path fills transitRequest.Remark with HttpContext.Current.Request.MapPath("/"). The API code now starts the send on a background thread, threadDraw running sendMuti. On that thread HttpContext.Current is probably null, so the send throws before the socket connects. The caller sets rm.First to "success" once the thread starts and no longer reads a result from SendToLED, so that failure would never reach the caller. System.Web.Hosting.HostingEnvironment.MapPath("/") gives the same site root without needing a request. Capturing the path on the request thread and passing it down would also work, but it would change signatures across several callers. HostingEnvironment can return null when the code isn't hosted in ASP.NET, so Remark could be null in a unit-test host.

DirectoryPackageTaskModel.FindById is a stub that returns null. I'll search ListTask("") with Find on Id. I still need to confirm that an empty argument lists every task. An unknown id still gives null. Tests should check that a send started from a non-request thread doesn't throw, and that FindById returns the task with the given id.